The "open web page" menu command cannot be told which menu entry it belongs to or which page it opens, so every instance opens the same default site. Several Help-menu links need their own command ids, addresses and campaigns so each entry opens its own page.

Today OpenWebBrowserMenuCommand gets its `[Child]` `_handler` only from a field initializer. That initializer opens `WebSite.PostSharp` under `Campaign.Website` and passes `Mediums.MenuCommand`. There is no way to set a command id or a different page, so the package cannot register more than one distinct web-link entry from this class. The other menu commands (ParentMenu, ShowOptionPageCommand, OpenToolWindowMenuCommand, the debugger-option commands, StartUiProgramMenuCommand) are getting constructors too. In most of them an int id is wrapped in a CommandID on `GuidList.GuidPostSharpPackageCmdSet`. I follow that pattern: take the command id, the url, the campaign and optional query-string parameters, pass the CommandID to the base, and build a new handler from the arguments.

I reassign `_handler` in the constructor and leave the initializer for now. The constructor's handler gets the caller's query-string parameters where the default passes `Mediums.MenuCommand`, so whether links opened this way still report a medium needs a look. A test should check that the CommandID carries the given id and package guid, and that invoking the command opens the url built from the given campaign and parameters. With null parameters nothing extra should be appended.